The main menu has two public helpers that switch the start-button and back-button key bindings on or off. Their names say "Block", but passing true enables the bindings and passing false disables them. That is the opposite of what the name suggests. A comment in the start-button helper even warns that the name reads backwards. Callers across the menus keep having to add comments to explain what true and false mean. Please rename these helpers so the call sites read correctly, and keep the behaviour exactly as it is in every menu that uses them.

Today MainMenu has two public methods, BlockAllStartButton(bool isEnabled) and BlockAllBackButton(bool isEnabled). Each loops over its array, allStartButtons or allBackButtons, and sets every entry's enabled to the argument. So true turns the bindings on and false turns them off. The parameter name already says this, but the method name says the reverse. Someone has left a comment in BlockAllStartButton stating that passing true enables the bindings and that the name reads the other way. Elsewhere the confusion shows up. One caller in SingleRaceMenu says passing false "presumably blocks" the buttons, so a reader had to guess.

The cause is naming only. The behaviour is right everywhere. Hovering Facebook, WeldedexGames, Garage, Music or Settings turns start buttons off, and un-hovering turns them back on. Opening the garage, shop, playlist or settings turns back buttons off, and their back handlers turn them on. The insufficient-funds and locked-track popups turn both off and restore them in the OK callback. None of this logic should move.

I am renaming to EnableAllStartButtons and EnableAllBackButtons. I am also fixing the plural, since each method acts on a whole array. The name then matches the isEnabled parameter, and true means enabled. The code offers one other option: keep the Block names and flip the meaning of the argument. That would mean inverting every literal at every call site. It is easy to miss one, and each miss would silently lock or unlock buttons. A pure rename keeps every boolean literal untouched, so existing true/false pairs stay correct by construction. Adding enum or two-method wrappers such as Disable…/Enable… would also work, but it would change far more lines for no behavioural gain. Once the name agrees with the parameter, the warning comment in the start-button method is no longer needed, so I remove it.

Because the methods are public, every caller has to change in the same pass, or the build breaks. Inside this class that covers the hover handlers, the panel open and back handlers, and the funds popup. Outside it, MultiplayerMainMenu has its own same-named helpers. GhostRaceMenu, TimeTrialMenu, SingleRaceMenu and MultiplayerRaceMenu call through their MainMenu reference. There are probably more callers elsewhere, so I will search the whole project for both old names. I also need to look for any string-based references, such as SendMessage, Invoke, or UnityEvent bindings serialized in scenes and prefabs. The compiler would not catch those, and they would quietly stop firing. The explanatory comments at the call sites are now partly redundant. I may soften the "presumably" one, but they are not wrong.

There are a few edge cases. The arrays themselves are unchanged, so null entries or empty arrays behave as before. Pairing is unchanged too. For example, the lobby path still disables both buttons on entry and re-enables them in HandleQuitFromLobby. In MultiplayerRaceMenu's lobby path the back buttons are handled before start, and that ordering stays as is.

For testing, this is a refactor, so the value is in pinning down behaviour rather than names. A play-mode test could check that EnableAllStartButtons(false) leaves every allStartButtons entry disabled, and that true re-enables them all, with the same check for the back array. A menu-level check would hover a social button and confirm start is disabled, then un-hover and confirm it is enabled. It would also open and close a popup and confirm both sets are restored.